We need to resolve a driver card number to the active driver in t_drivers. Today there is no way to do that. The lookup has to match the number either as the card displays it or as it is stored, with the nation code as the first character.

This query class already has helpers that take a driver and work from there. One example is the latest card-download collection time. There is no lookup that starts from a card number. The difficulty is that t_drivers stores id_card with the nation code at the front, while a card number read off the card lacks that prefix. A plain equality check would therefore miss many drivers. I will add a static method that takes the card id and an open SqlConnection. It matches when id_card equals the value or when substring(id_card, 2, 30) equals it, and only counts rows with is_activ=1. If several rows qualify, it picks the lowest ix_driver so the answer is stable. If nothing matches, it returns -1, which follows the sentinel style the neighbouring helpers use.

There are some edge cases. A null card id is passed as an empty string, so the parameter is never null. The stripped form assumes the nation code is one character and the rest fits in 30 characters. Casting the scalar to long only works if ix_driver is a bigint, so the column type still needs a check. The command timeout follows the neighbouring helpers. Tests should cover a match on the raw form, a match on the stripped form, an inactive driver being ignored, and -1 for an unknown number.